The holdings screen still calls helper and store members under old names that no longer line up with the rest of the application. Its informational and warning messages go through helpers other screens have stopped using, and its watch-group update targets a differently named store member. Other screens (span calculator, positions, watch groups) are being moved onto one common set of names, so holdings should match. Otherwise the project may not build, or holdings may be pushed to a watch-group model the window never reads. Messages, prompts and behaviour should stay the same.

After holdings are fetched for an account, the code reports "Fetched holdings for <actno> - <count>" through UFT_Helper.DisplayErrMsg, even though the message type is LogMsgType.Information. The create-basket and open-master paths warn "Please select holdings item" through UFT_Helper.ErrorDisplay with IconType.Information, then return early. UpdateWatchGroup lazily creates a WatchGrpWinViewModel in NorenStores.WatchGroupModel and calls SetHoldings on it. The other screens are converging on UFT_Helper.ShowMessageBox for dialogs and UFT_Helper.ShowLogMessage for log-only text. The watch-group code itself is also moving to NorenStores.userData. So I want holdings on the same vocabulary rather than adding aliases for the old names.

The fetch message is a log line, not an error, so ShowLogMessage fits better than keeping an error-flavoured name. The three early-return warnings are real user prompts, so they become ShowMessageBox calls with the same arguments. I still need to check ShowMessageBox's parameter order against these calls. The span calculator passes the title before the message, while these calls pass the message text first. For the watch group, I point at NorenStores.watchGrpWinViewModel, which is probably the instance the watch-group window binds to. If WatchGroupModel and watchGrpWinViewModel were separate members, holdings would land in a model nobody displays. I also need to search the project for other readers or writers of WatchGroupModel, DisplayErrMsg and ErrorDisplay so no caller is left on a dangling name.

The null-or-empty checks and the lazy construction stay exactly as they are. A test should pin down three things. First, after a holdings fetch, the store's watch-group view model exists and has received the holdings list. Second, with no selection, or with an empty HoldingsList, a message box is raised and no basket or market-watch items are built. Third, the fetch path writes an informational log entry with the account and count rather than opening a dialog.